In CollectionStyleClothesesInfo, the local variable called `resource` holds the raw text of the versioned config before it is parsed. The name reads as if it holds an asset or handle, not a string. It should be renamed to say what it holds, so the loader reads clearly. Behaviour must stay exactly the same.

Today CollectionStyleClothesesInfo declares a string named `resource` up front. It loads a TextAsset through Addressables, keyed by Application.version, and stores its `.text` in `resource`. It releases the handle, then hands `resource` to JsonConvert.DeserializeObject<JArray>. In a method full of Addressables handles, `resource` suggests a loaded asset, when it is only the JSON text. I am renaming it `json`, which says exactly what the deserializer gets. A longer name like `configJson` would also work, but `array` next to it is short, so `json` fits. This is part of a wider naming cleanup, alongside `t` to `moveTween` and `_obj` to `request` elsewhere.

The variable appears only at its declaration, the assignment, and the deserialize call, so those three are all that change. The load order, the release before parsing, and the ID loop stay as they are. No new test is needed. Compiling and seeing the style list load as before is enough.